In FluffMeDrag's OnMouseDrag, the local variables for the drag position have names that say nothing. `position` holds the mouse position in screen space. `vector2` is actually a Vector3 holding the world-space target after the grab offset. Because of this, the Brush and PBrush branches are hard to follow. I'd like these locals given names that say what they hold. Drag behaviour must stay exactly the same. The other drag and rotation scripts need the same treatment so they read consistently.

Right now OnMouseDrag builds a Vector3 called `position` from Input.mousePosition x and y and the stored `screenPoint.z`. It passes that through Camera.main.ScreenToWorldPoint and adds `offset`, and stores the result in `vector2`. The Brush branch uses that value directly, with z forced to 0. The PBrush branch clamps its x and y to the item's area before assigning them. The name `vector2` is misleading because the value is a Vector3, and `position` is easy to confuse with `transform.position`, which the same method reads and writes. I'm renaming them to `curScreenPoint` and `curPosition`. These names say which space each value lives in, and they follow the usual naming for this screen-to-world drag pattern. DeliverDrag has the identical pattern, so it gets the same names and the scripts read alike.

This is a pure rename. The clamp bounds, the drop-area box, the `a`/`cPos` movement check and the PBrush swap all stay untouched. The main risk is a missed reference, but both names are method locals, so the compiler catches any leftover use. The unclear `a` field and the `screenPoint`/`offset` fields keep their names for now. There is no behaviour to test beyond confirming that Brush still follows the cursor at z 0 and that PBrush still stays within its clamp while dragged.